When a child has no measurements yet, the height chart shows nothing at all, not even the predicted adult height. It should show. A parent who has just registered a child and opens the height chart should still see the predicted-height marker, so the chart is useful before the first measurement is entered. Other chart types may stay empty in that case. Charts for children who already have measurements should look exactly as they do now.

Right now drawUserChart returns at once when the measurement CSV at path does not exist. That early Exit Sub also skips everything after the "本人" series. That includes the block that adds the "予測身長" point series when chartType is "身長" and userFinal is above zero. The predicted height comes from userFinal, not from the file, so there is no reason for the file check to gate it. A new child has no file, and so gets an empty height chart.

I'll swap the early exit for an If File.Exists(path) block. Inside it go the reading of rows, the "本人" series, the Select Case over chartType, and chart.Series.Add(s). The predicted-height code after it then runs either way. I could instead add the predicted point before the early exit. But that would reorder the series and duplicate the userFinal condition, and wrapping keeps the order and the logic as they are. When the file is missing, the "本人" series is no longer added at all, not even empty. Anything that looks that series up by name on a child with no data needs a check, probably just the tests and the legend. When the file exists but has no rows with more than 10 fields, behaviour is unchanged: the series is added with no points.

A test should open the height chart for a child with no measurements and assert that the first "予測身長" point's Y is the expected predicted height. For a girl fixture that is probably 161.0. That pins down the case that used to be empty.